Several editable text settings in our ORK-based project are per-language string arrays, such as the "no change" replacement texts for status values and attack and defence attributes, the min/max range text, HUD titles, unknown-value texts, faction texts and requirement texts. Their editor array attributes tag them with the Language data type, although each entry is a piece of text for one language and not a language. They should be declared as text so the editor treats each entry as a string. Existing saved texts and default values must stay intact.

Each of these fields is a string[] that holds one entry per configured language. The defaults show this: minMaxRangeText starts as ArrayHelper.CreateArray<string>(ORK.Languages.Count, "%min ~ %max"), and the unknownText fields elsewhere start with "???" for every language. The "no change" texts (svNoChangeValueText, svNoChangeChangeText, atkAttrNoChangeValueText and the rest) use ORKEditorLayout with autoInit=true and autoLangSize=true. The editor already sizes these arrays to the language count. Yet their ORKEditorArray attribute declares the element type as ORKDataType.Language.

That data type describes what one element is, not how the array is sized or grouped. Tagging text entries as Language tells the editor tooling that each slot is a language. Depending on how the tooling reads that, it probably draws or validates the elements as language references and not as free text. Even if it happens to render acceptably today, the declaration is wrong about the data. The elements are plain strings, many of them with isTextArea=true and text-code labels like "% = current value" or "%min = minimum value, %max = maximum value". ORKDataType.String states exactly that.

I am keeping the per-language behaviour where it is already expressed. autoLangSize, autoInit, and foldout=true with languageFoldout=true on the faction and action texts stay as they are, and so do the ArrayHelper defaults sized by ORK.Languages.Count. Those options, not the element data type, are what tie an array to the language list. I considered changing the field types or wrapping them in a dedicated language-content class, but that would break serialized data and touch every reader of these arrays. Changing only the data-type argument keeps the field types and names the same, so the code that reads these texts by language index should not need to change.

The same mistake repeats across the codebase, not just in this settings file. HUD title arrays in several UI classes, the faction text, the quest task requirement text, the unknown-value texts for status values and attack and defence attributes, the battle and action text arrays, and the scene-object text all carry ORKDataType.Language on string[] fields. I will fix them all together so the tooling treats every per-language text array the same way. Leaving some behind would keep the inconsistency. I still need to search for any remaining ORKDataType.Language usages and make sure each is on a per-language text array before I change it. A field that really stores languages would have to keep that type.

As for edge cases, the field types are unchanged, so existing saved data should still deserialize into the same arrays. I want to confirm the editor's save format does not write the array data type alongside the values. If it did, old data might load differently. Arrays combined with ORKEditorLayout checks (useTitle, svUseNoChangeValueText and similar) should still only show when their toggle is on and still grow automatically when languages are added.

To verify, I would open the affected settings and HUDs in the ORK editor. Each language should get a text or text-area field with the correct label hints. Previously saved strings should load unchanged, and default values such as "%min ~ %max" and "???" should fill every language slot. Adding or removing a language should still resize these arrays. In game, the '%' and '%c' replacements and the min/max range text should render the same strings as before.